On a match server, matchmaking now lives on the match server's level, not beside the game's client on the game's definition. Today the matchmaking component looks for the game client on its own GameObject, does not find it there, and logs an error. The server's own client should find that matchmaking and hear its match-found and lobby-state events.

Right now GameMatchmakingComponent's start looks up GameClientComponent through GameObject.GetComponent. When the matchmaking sits on a match server level's "Network" object, that lookup fails. The method logs the missing-reference error and returns early, so the connection handlers are never subscribed. The client is also no longer fetching matchmaking from beside itself in OnStart, because the GameMatchmaking setter now takes care of subscribing. So something has to hand the matchmaking over.

I'll resolve the client through GameApplication.Instance?.GameDefinition, using GetComponent with true, and null-conditional access in case the application or definition is absent. After the server handlers are hooked, I'll assign gameClientComponent.GameMatchmaking = this. That keeps the subscription logic in the client's setter. On stop, I clear the reference, but only if it still points at this instance, so a later matchmaking isn't detached by mistake.

A test should run a -Server match level and assert two things: no GameMatchmakingComponent log output, and the client's GameMatchmaking is the level's component.